The onboarding tutorial stalls in two places. Finishing the movement tutorial does not lead cleanly into the next tutorial step. The attack tutorial never notices that the player has equipped a weapon or attacked, so it can get stuck. Both should advance reliably.

Right now `PlayerMovementSteps` is built with `OnStepComplete` as its completion callback. The movement step is being reworked elsewhere. It will set `IsComplete` once the player moves, show the quests hint, and invoke its callback only when that hint's timer ends. That callback should start the dependent tutorial chain, so I pass `ActivateDependentStep` to it. I still need to check that `ActivateDependentStep` does the right thing when it is called from a delayed tween instead of from a step-completion path.

`PlayerAttackSteps.Execute` reads the character and the equipped weapon. With no weapon it only shows the hint for 3 s and needs another call, but nothing here calls it again. I will poll it from `Update` while `currentIndependentTutorial` is a `PlayerAttackSteps` that is not complete. The poll goes after the `isOnboardingDisabled` guard and before the `isEnabled` return, because the attack step is independent. I could have made the step drive itself through a coroutine, but I chose central polling. Its risk is repeated calls, so `Execute` becomes idempotent once complete, and `TeleportSteps` removes a listener before adding it. A test should check that equipping a weapon mid-hint completes the step and that polling stops afterwards.